Multi-leg orders placed through the OMS services have no test coverage in the OMS server test suite. There is nothing to confirm that when a multi-leg order carries legs at different limit prices, each leg is matched at its own price rather than a shared one, or that every leg lands in the order book under the parent order's transaction ID. I want a regression test that places a two-leg NSEFO order as TRADER1 and pins the per-leg outcomes in the order book, so a future change to leg handling cannot quietly break multi-leg pricing.

The suite already covers single orders end to end. It logs in with the `Login` helper, builds DTOs through `OMSDTOFactory`, calls `services`, and checks header error codes and listener statuses, as the NO_VENUE rejection test does. It also reads order book results through the `Report` helper into a `DataTable`. Nothing places an order through `placeMultiLegOrder`, so per-leg behaviour is unverified.

I'll build a multi-leg request filled in the same way as the single-order tests: session key, login ID, entering and ordering user, venue NSEFO, FAO product type, FO segment and DAY TIF. I'll add two BUY limit legs on NIFTY with scrip 35001 and quantity 50, one priced at 90 and one at 110. With one security, side and quantity and only the price different, any difference in leg outcome can only come from price. If a leg were matched at a shared or first-leg price, both legs would come out with the same status. The multi-leg request DTO lives in the `Order.Request` namespace with a capital R, next to the lowercase `Order.request` import that is already present, so I need one more using. I'll fully qualify `MLOrderLeg` because it is unclear whether the short name clashes with something in the imported namespaces.

The test first checks that the response header error code is 0. It then pulls the order book for TRADER1 and compares each row's LegNo and Status in order: leg 1 should have status 3 and leg 2 status 4. I'm reading these as "resting" for the 90 buy and "filled" for the 110 buy against the demo book's price. That is probably right, but I still need to look at how the matching side maps those status codes. The assertion relies on the order book returning rows in leg order and holding only this order's legs. If earlier setup leaves other TRADER1 orders behind, the exact-array check would fail, so I need to confirm that test isolation resets the book.

Finally, each row's TransID should equal the response's transaction ID. I compare against the transaction ID's string form, which matches only if the `DataRow` cell holds a string. This pins down that legs are booked under the parent transaction and not as separate orders.